There is no test covering how a product list resolves a product from its various identifiers: a "source:code" string, a bare code, a curve input, or a forward contract. This lookup should be pinned by tests so that regressions in matching are caught. Matching must ignore case, and a lookup with a wrong source must return nothing.

Products.Find is presumably overloaded to accept a string, a CurveInput and a ForwardContract. From what the test expects, it probably matches on Code alone or on Source plus Code, and string matching ignores case. None of this has a test. The existing tests in this class cover DebugRuleExecution.ParseVariable, so I'll add a single fact here rather than start a new test file.

I'll build a list holding two products with the same stem but different suffixes, EEX "S|C|P|X" and ICE "S|C|P|M". That way a match on a prefix or on the source alone would fail. The test should check that a lowercase "ice:s|c|p|m" resolves, that a bare code resolves, that the CurveInput and ForwardContract.GetContract forms return the same instance (Assert.Same, not Equal), and that a matching code under a different source ("NYM") returns null. I should check how the overloads actually behave before I rely on these expectations.